Sound resources never get their block data parsed. The chunk constructors compare the resource type against the wrong type IDs, so every real sound resource falls through and both block lists stay null. The two known sound types need to be recognised so their data loads.

Both constructors set ResourceType and then dispatch. If the type matches one value they call ReadSingleBlock, and if it matches the other they call ReadHeaderless (with 0 in the first constructor, with part in the second). Any other type reads nothing and leaves both block lists null. The two literals, 0x1A5B65BB and 0x1EEF71FA, are not the type IDs the resources actually carry. So the branches never fire and the null lists are what the rest of the tool gets. The fix is to compare against the correct values: 0x01A527DB for the single-block form and 0x01EEF63A for the headerless form.

I'll keep the dispatch as it is and change only the constants, in both constructors, so they can't drift apart. Pulling the values into named constants would be tidier but isn't needed. Whatever calls these constructors probably handles null lists, but that still needs a look. A test should build each constructor with each of the two types and check that the right reader fills its list, including that `part` reaches ReadHeaderless. It should also check that an unknown type still leaves both lists null.